The checkpoint trigger handlers, and several other analytics call sites, assign each event name to a local string just before the one call that uses it. Examples are eventName2 in each checkpoint branch and eventName in the menu share buttons and level start. The variable exists only to be passed once, so it is noise. Some of these blocks also repeat the same variable name in every branch. I want the event name written right where the event is sent, so it can be read at a glance. Event names, parameters and when events fire must stay exactly as they are, because analytics dashboards depend on them.

Today each checkpoint branch does the same thing. It resets GameManager.jungleFreeRevive, sets lastCheckPoint, declares a local string eventName2 holding a literal such as "checkpoint_V29_1", builds a parms2 dictionary with "level_index" set to MainMenu.CurrentLevel, and calls Analytics.CustomEvent(eventName2, parms2). The string is never read again and never changes. It is a temporary with a single use and no meaning of its own. The blank lines around it add visual bulk in code that is already repetitive.

The fix is to pass each literal straight to Analytics.CustomEvent and drop the local. I could instead lift the names into shared constants or a helper that builds the dictionary and sends the event. The five branches do invite that. But they differ in small ways: branches 4 and 5 sit inside a MainMenu.CurrentLevel >= 21 guard, and the lastCheckPoint assignments differ. A helper would change the structure of code that is otherwise untouched. Inlining keeps the edit purely mechanical, and each event name stays visible beside the state it reports.

The edge cases are about keeping behaviour identical. Each literal must match its old value character for character, including the "_V29_" part and the suffix 1 to 5, since dashboards key on those strings. The level-21 guard around events 4 and 5 must stay where it is. Each call must stay inside its try block so that exceptions are still swallowed as before. The parms2 contents do not change.

The same cleanup goes through related files. MainMenu's youtube, twitter and facebook handlers and PlayScript's two "level_start_29" sends get the same treatment. GameManager's timer text, Lerp casts and other single-use locals are tidied in the same spirit. There is no logic to test beyond confirming that the project compiles. At most, a check that catches the outgoing CustomEvent calls could confirm that each checkpoint still emits its exact name with level_index. It should also confirm that events 4 and 5 are sent only when CurrentLevel is at least 21.